When the manager approves a transaction for a role, the request forwarded to the game server should always name the approved action. Today, if the incoming request happens to carry its own "oper" field, that value is forwarded in place of the action, so the game server runs the wrong operation. The approved action must always win. Separately, server state reports now go to a shared recorder instead of the manager's own per-app table, so tests that read that table must go.

In the audit path, the outgoing DData starts as a new DData with "oper" set to the action, and then args is copied into it. Copy overwrites keys that already exist, so any "oper" (and other fields) in the caller's args replaces the action. The existing test sends only "_tid", "role" and "id", so it never notices. The simplest fix is to build an empty DData, copy args, and set "oper" last. That keeps every caller field passing through unchanged except the one key the manager owns. It also avoids filtering args key by key, which would risk dropping fields the game server needs.

The audit test should pin this down. I'll add "oper", "SetFilterWord", "key", "BanNames" and "value", "x" to the mail request. Besides asserting that exactly one mail is stored, the test should also check that the stored entry's "oper" is "SendMailRoleAttach". That proves the action overrode the stray value. The other expectations stay the same: the first dispatch reports "success", the repeat with the same "_tid" is still a success, and the 3005 call still returns ArgumentCode.

MSG_REPORT_STATE on ManagerServerComponent no longer writes into a States dictionary. Both it and the login server's report handler now hand the report to a shared state component that records and logs it. The States properties go away, so ManagerKeepsReportsAndWalksTheDists can no longer assert Assert.Same on States[42], and I'll drop it. Its ForEach half, which walks the dists in order, probably deserves coverage elsewhere, and I still need to check that it has some.